The gift offer factory no longer builds after the shared enums and helpers were updated across the app. Other code has already moved to the new member names, such as ServiceResultType.Ok, GiftType.Service, MobileTvStatus.Registered and DataStrategy.NoCache. In this factory, the calls that turn CMS text into GiftStatus, GiftType and OfferIconTypes values no longer resolve. I want the factory to compile again with the same behaviour as before: each text field parses into its enum, and anything unrecognised falls back to that enum's Unknown value.

The factory builds a gift info object from CMS content. Several fields are enum-typed: Status, Type, and the Icon on each of the six GiftDescriptionItem blocks (three descriptions and three success descriptions). Each one is filled the same way. FillTextValue pulls out the raw string, and the ParseEnumValue extension turns it into the enum, with an Unknown member passed as the fallback. Until now the compiler inferred the target enum from that fallback argument alone.

That inference has stopped working. This is part of a wider update: other sources are being moved to renamed enum members, and one of them switches from the CutAfterSpace extension to a static StringHelpers call, which suggests helper signatures or their namespaces moved too. My best guess is that ParseEnumValue now has a signature, or a competing overload, that leaves the generic argument ambiguous or impossible to infer from the default value. I still need to open the helper and confirm which it is. Either way, the call sites in this factory are what fail.

The smallest fix is to name the target enum explicitly at each call: ParseEnumValue<GiftStatus>, ParseEnumValue<GiftType> and ParseEnumValue<OfferIconTypes>. I keep the same Unknown fallbacks. I could rewrite these fields to call Enum.TryParse directly, or add a local wrapper, but that would copy parsing rules the extension already owns, such as case handling and empty strings, and could quietly change behaviour. Spelling out the type argument leaves the parsing logic in one place and makes each line say exactly what it produces. It also guards against the compiler picking some other enum through a looser overload.

One edge case needs attention. ParseEnumValue maps text to member names, and GiftType has just had a member renamed: the free-gift path elsewhere now checks GiftType.Service instead of GiftType.Free. If the CMS still sends the old text for that type, it would probably parse to GiftType.Unknown, and the pending-service caching branch would be skipped. I need to check what the content actually sends, and whether the enum carries attributes or aliases that keep the old text working. The same applies to OfferIconTypes if any of its members were renamed. Empty or missing strings should keep landing on Unknown; the change should not affect that. Nearby, DateTime.Parse on ValidUntilDate still throws on bad input, and I am leaving that alone.

Beyond this file, every other ParseEnumValue call in the project probably hits the same inference failure, so I need to search for them and make them explicit too. The renamed members used in the gift activation source, the mobile TV factory, the prepaid dashboard factory and the billing account source belong to the same update.

A test should feed the factory content with a valid text for Status, Type and each of the six icon fields, and assert the expected enum members. It should then feed unrecognised and empty strings and assert each falls back to its Unknown. It should also cover the type text that should map to GiftType.Service, so any mismatch between CMS wording and the renamed member shows up before it silently disables the pending-service caching.